When I pick a lighting slot for the colour-brightness, breathing or colour-loop mode and save, the choice does not survive a reload of the profile. The device bytes get the slot, but on load the mode comes back with a different slot and LEDNumber. Each of those three modes should keep and restore its own chosen slot after the profile is loaded again.

In the apply path, the switch on comMode.SelectedIndex writes LEDNumber into one slot byte per mode: index 1 into LightByte[27], index 2 into LightByte[28], index 3 into LightByte[26]. Indices 0 (auto loop) and off write no slot byte. Apart from that byte, nothing else records the slot. The entity also carries ColorBrightIndex, ColorHuXiIndex and ColorLoopIndex. The load path probably rebuilds bytes 26 to 28 and LEDNumber from those indexes, so whatever was chosen is overwritten by stale index values. I still need to confirm that in the load code.

The fix is to set the matching index alongside the byte in each case: ColorBrightIndex for 1, ColorHuXiIndex for 2, ColorLoopIndex for 3. I considered changing the load side to read the raw bytes back instead. Keeping the per-mode index as the source of truth is less invasive, though, because load already works that way. Auto loop and off should still leave everything alone. I'll update the comment to say the slot also lives in the mode's index. A test should select each of the three modes with a given LEDNumber, save, reload, and check both the byte and LEDNumber. It should also check that switching to auto loop does not disturb the stored indexes.